In DrawCardController, GetPossess answers whether the player owns a given item from the draw-card awards for the current panel. The result variable is named isBool, which only says it holds a bool and not what it means. Anyone reading the switch over panel types has to work out that it means "the item is possessed." Rename the local so its purpose is clear from the name. Keep behaviour exactly the same for every panel type, including the default case that returns false.

GetPossess starts with a local flag set to false and switches on Singleton<GameController>.Instance.mCurrentPanelType. For BeautyMakeup it checks MeiZhuang_1 and MeiZhuang_2. For ChangesClothes_Gril it checks NvZhuang_1, NvZhuang_2, NvZhuang_0, ChangQun_1 and DuanQun_2. For ChangesClothes_Boy it checks NanZhuang. Each check uses the pattern GetBool(type, str) ? true : flag, so the flag can only go from false to true and ends as the OR of all the checks. The default branch leaves it false. The flag is called isBool, which tells the reader nothing, so I'm renaming it to isPossess to match the method name.

I'm only renaming. I could rewrite the ternaries as plain ORs, or return early on the first match, and either would read better. But the present form calls GetBool for every award type even after one succeeds. Returning early would skip later calls, and that could matter if GetBool has side effects, which I still need to check. A pure rename keeps the call order and count the same, so the change stays trivially reviewable. The helper GetBool also has a vague name, but renaming it would touch other callers, so I'm leaving it for now.

The variable is local, so nothing else needs to change. Existing tests of GetPossess should pass unchanged. They should cover: each panel type returning true when any one of its award types matches, false when none match, and false for any other panel type.